The domain-removal cleanup still uses the old batch lifecycle (pending, packaging, processing, aborted), while sending and sync-start checks now use written, sent, processed, committed and canceled. When a domain is removed, its in-flight last batch should be canceled and its directory files cleared. Finished batches should be left alone, consistent with the rest of the sync flow.

When a domain is removed, this handler deletes its accounts and the domain itself. It then loads the last batch for the domain with RetrieveLastFromDomain. If that batch's status equals Processing, Packaging or Pending, the handler sets it to Aborted, records "The domain was removed." as the FailureDescription, updates the batch and calls ClearAllDomainDirectoryFiles. The sync file batch statuses are being renamed to a written, sent, processed and committed lifecycle. The sender now picks up FilesWritten batches, and ShouldStartNewSync treats FilesWritten, FilesSent and FilesProcessed as still underway. The old names here probably no longer exist, and even if they did they would no longer describe an in-flight batch. So I map the condition to those same three statuses and use Canceled as the terminal state, which ShouldStartNewSync already treats as allowing a new sync.

The checks are plain equality, so combined flag values such as LocalFailure | CancelPending do not match. Committed, failed and canceled batches are not matched either and keep their status and files. The comment above the check needs rewording to match. A test should remove a domain whose last batch is in each of the three in-flight statuses. It should assert that the batch ends up Canceled with the expected failure description and that the directory files are cleared. It should also check that a Committed last batch, and the case with no batch at all, are left untouched.